The rewarded-ad gate that every popup uses lives as a public static method on the death popup. So the trial, diamond-ads and challenge-continue panels all reach into DieLayer to show an ad. The gate should belong to the common popup base, with its behaviour unchanged, so panels stop depending on an unrelated sibling.

Right now DieLayer carries a public static ShowRewardAd(tag, onWatched). It asks GameManager whether the tag is in time, tracks the button click, and checks whether an incentivized ad is available. If so, it tracks the show and plays the ad with a 5f argument. A watched ad tracks "success" and runs onWatched. An interrupted one tracks "interrupt" and shows tip @10002. If the ad can't be shown, it tracks "failed" and shows @10001. TrialLayer, DiamondAdsLayer and GameSceneChallengeContinuePanel all call DieLayer.ShowRewardAd, which couples them to the death screen for no reason.

Every one of these callers already derives from PopupPanel, so I'll move the body there verbatim and make it protected static. Inheritance lets the callers drop the DieLayer prefix, and DieLayer's own reborn handler keeps working unchanged. I could move it to a separate helper class instead, but the base class is where every user already is. PopupPanel needs using System for Action. Going from public to protected means any other caller outside PopupPanel subclasses would break, so I still need to search the rest of the project for remaining DieLayer.ShowRewardAd references. A test should pin down the three tracking outcomes and that onWatched fires only on success.